Sensor wrappers never free their native sensor. The static delete delegate on the base sensor class is left unset, so when a wrapper is disposed nothing deletes the native object. Sensors also cannot be driven from .NET: there is no way to schedule or unschedule one or to ask whether it is scheduled. A sensor built in .NET has no hook that makes its managed callback run when the native sensor fires. Native sensors should be released on dispose, users should be able to call Schedule, Unschedule and IsScheduled, and a .NET-made sensor should invoke its callback with itself when it triggers.

Right now `deleteDelegate` on `SoSensor` is declared with no initializer, so it stays null. Going by the note on the byte-stream wrapper, the scheduled native delete receives whatever this field holds at dispose time, so a sensor's native object is never deleted. `SoInput`, `SoOutput`, `SoByteStream` and `SoRasterImageRW` have the same gap, and I am closing it the same way in each. I initialize the field inline with a private static `DeleteNative(IntPtr)` that casts the handle and calls `Module1.SoSensor_delete`. A static method keeps the delegate free of any instance, and an inline initializer is guaranteed to run before any dispose can read the field.

For triggering, I hand the native sensor a `System.Action` bound to a private `OnTrigger`, through an internal `SetNativeFunction`. `OnTrigger` copies `m_action` into a local before testing it. That field is probably the managed callback that gets cleared on dispose, so a trigger that races with dispose either sees the old callback or does nothing, and never dereferences null. What I still need to check is whether `SoSensor_setFunction` keeps the delegate it receives reachable. If it does not, the Action could be collected while the native sensor still calls it. I also need to find where derived .NET sensors should call `SetNativeFunction`, probably in their constructors.

`Schedule`, `Unschedule` and `IsScheduled` are thin calls into Module1, each followed by `GC.KeepAlive(this)` so the wrapper outlives the native call. `IsScheduled` converts the native nonzero result to bool and marshals it as U1, matching the other wrappers. Tests should check the following:
- Disposing a sensor deletes its native object.
- `IsScheduled` reads true after `Schedule` and false after `Unschedule`.
- A triggered .NET sensor calls its callback exactly with itself.
- A trigger after dispose invokes nothing.